When a download whose file went missing is queued again, it can end up showing MissingFile instead of Queued. Re-queuing a restored item should leave it Queued. Clearing the deleted flag shouldn't silently override whatever status was just set, and it shouldn't depend on call order.

Right now the private setter of IsDeleted sets Status to MissingFile whenever the flag actually changes, in either direction. The comments say clearing the flag is meant to be followed by another status assignment. In NotifyQueued, though, the status is set first and IsDeleted = false runs afterwards. So an item that was marked deleted and then re-queued flips from Queued back to MissingFile. I could reorder NotifyQueued. That would keep the trap in place for any other caller that clears the flag, so I'd rather make the setter only force MissingFile when the flag becomes true. Clearing the flag leaves Status alone. StatusText and the CanRetry and DownloadSizeProgressText notifications still fire on any change.

Other callers that clear IsDeleted may have counted on getting MissingFile, so they still need a look. Tests should cover three cases. A deleted item that goes through NotifyQueued ends up Queued. Setting IsDeleted to true still gives MissingFile. Clearing the flag on an item that isn't deleted changes nothing.